Tapping a term in the results list opens the term screen, but it never shows the term's title, meaning or notes, and its see-also button does nothing. Users need this screen to read a definition and follow its see-also link to another term or a web search.

The chosen-term activity overrides OnPause but has no OnCreate. Its layout is never inflated, the title from Global.sTitle is never picked up, LoadData never runs, and nothing handles a tap on btChosenSeeAlso. So I need an OnCreate that calls base.OnCreate, sets Resource.Layout.ChosenTerm, reads the title, loads the data and attaches OnSeeAlsoClick to the button. The content view has to be set before LoadData, because LoadData fills tvChosenTitle and tvChosenMeaning through FindViewById.

Inside LoadData, the query compares a.Title with "" + title inside the Where predicate. The SQLite LINQ translator probably does not handle that concatenation well. I'll compare against sttl, a plain string built earlier in the method, instead. If no row matches, qu[pos] will still fail, so the title passed in has to be exact.

Tests should check that choosing a letter lists its terms in order, that picking one fills the title, meaning and notes, and that see-also either opens the linked term or runs a Google search.